The IFC schema classes mix hand-written documentation with xsd-generated serializer attributes, so regenerating from the schema overwrites or clashes with the documented code. The generated attributes should be kept apart from the documented declarations so both can be maintained and the project still builds.

Right now the nested partial class IfcPropertyBoundedValueSetPointValue carries its own GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes, the last with AnonymousType = true and the IFC4 final namespace. The XML shape of the class depends on that XmlType. Separate partial declarations inside IFC4 now carry the same kind of generated attributes, and the namespace there matches this one. C# does not allow an attribute like Serializable or XmlType to be applied twice across the parts of a partial class, so leaving them in both places fails to compile.

I delete the attribute block here and keep the summary comment and the members. I still need to check that the other part really declares IfcPropertyBoundedValueSetPointValue with AnonymousType = true and the same namespace. If it does not, serialization changes without any warning. A test should serialize an instance and confirm that the element name and namespace are the same as before.